When a map object is positioned at the current scale, its margin is rounded to whole pixels. At large coordinates or high scales it also throws an overflow error. Objects should sit at their exact scaled position, and extreme values should not throw.

Right now the margin is computed as prLocation.X * NewScale and prLocation.Y * NewScale. Each product passes through Convert.ToInt16 before it goes into the Thickness. That has two effects. The position snaps to the nearest integer, so objects drift or jitter slightly at fractional scales. And any product outside the Int16 range throws an OverflowException, which the existing comment even admits. Thickness takes doubles, so the conversion serves no purpose. I'll pass the products straight through and trim the comment to keep the scale-0.3 example.

I could clamp to the Int16 range instead, but that still rounds and would silently misplace far-off objects. Dropping the cast is simpler and more accurate. The size-clamping logic above and the prScale assignment stay as they are. SetMapLocation reads prScale, and I should probably check it doesn't assume integer margins. A test should cover two things. First, a location like (200, 100) at scale 0.3 gives a margin of exactly (60, 30), allowing for floating-point tolerance. Second, a location whose scaled value exceeds 32767 sets the margin without throwing.